The item data manager builds its shared empty-item placeholder before the item data list is filled in. So the placeholder never gets the real EMPTY item's definition. Anything that shows or compares empty slots can end up with blank or wrong data. The placeholder should always mirror the EMPTY item's data.

In the constructor, emptyData is created with itemQty set to 0. Then it calls CloneItem with the result of GET_ITEM_DATA_BY_ID(ItemID.EMPTY). Only after that does the loop walk itemDataPool, call SetItemID on each entry and add it to itemDataList. The lookup probably searches itemDataList, which is still empty at that point. So it most likely returns null or nothing useful, and the clone picks up no real EMPTY definition.

The fix is to build emptyData after the loop, just before RESET(), so the lookup sees the populated list. I could instead make the lookup fall back to scanning itemDataPool directly. But the items only get their IDs from SetItemID inside the loop, so reordering is the simplest fix. RESET() still runs last, which matters if it copies emptyData into slots.

I should check how GET_ITEM_DATA_BY_ID and CloneItem treat a missing ID, and whether the pool always contains an EMPTY entry. A test should construct the manager and check that emptyData carries the EMPTY item's fields with itemQty 0.